When a player earns a griffin, magnet or shield by watching a video while offline, the reward is granted later, once the connection comes back. Each of the three grants hard-codes the same duration of 5. That number is easy to change in one place and miss in the others, which would leave the powerups with different durations. I want all three to take their duration from one shared, named value so they stay consistent and are easy to tune. I'd also like the single-letter locals and parameters in this class renamed to descriptive names.

Today `OnConnection` checks three PlayerPrefs flags: `GRIFFIN_TO_SET`, `MAGNET_TO_SET` and `SHIELD_TO_SET`. If a flag equals 1 while `connected` is true, it clears the flag and calls `SetVideoGriffinTime`, `SetVideoMagnetTime` or `SetVideoShieldTime` with a literal 5. Nothing in the code says what the 5 means or why it is the same for every powerup. It is also repeated three times. If someone changes it for one powerup and not the others, the deferred rewards quietly drift apart.

I'll pass one named duration, `PowerUpDuration`, to all three calls. I prefer that to a separate constant per powerup because the code treats them the same right now, and the request is for consistency. If they ever need different durations, that should be an explicit design choice, not an accident. I still need to check whether `PowerUpDuration` is already declared in this class or somewhere shared, and declare it once if it isn't. It has to keep the value 5 so behaviour does not change. The unit that `SetVideo*Time` interprets (minutes, seconds or something else) also needs a look, so the name and any comment on it are not misleading. Other callers of these setters, probably the immediate video-reward path when already online, likely pass the same literal and should use the same value.

While I'm in the class I'll rename the cryptic locals. In `Initialize`, the loop variable `p` becomes `powerup`. In the loading method, the reused string `p` becomes `saved`. In `GetPowerupPrefabOfType`, the parameter `t` becomes `type`. These are pure renames with no effect on behaviour. Renaming the public method's parameter only affects callers that use named arguments, which is worth a quick search.

The edge cases stay as they are. Duplicate powerup types still make `Add` throw in `Initialize`. An unregistered type still throws in `GetPowerupPrefabOfType`. An empty saved string still leaves each expiry at its default. On the connection path, every flag is still cleared before its setter runs, and the guard still needs both `connected` and the flag equal to 1.

A test should set each of the three flags to 1 and raise `OnCheckConnection` with true. It should then confirm that each flag is reset to 0 and that each expiry moves forward by the same shared duration, matching the current 5. It should also check that a false connection, or a flag that is not 1, leaves both the flag and the expiry alone.